The download helpers in this business layer leak resources. Each time a remote file is fetched, the HTTP response and its stream are never disposed. Under repeated use this can tie up connections and make later requests hang. When a download fails partway, the silent-catch variant leaves a truncated or empty file on disk, and callers may later treat it as valid. The bitmap built from base64 text also stays tied to a memory stream that gets closed. Downloads should release their connections reliably and not leave partial files behind after a swallowed failure, and decoded bitmaps should stay usable.

Right now both download methods cast `req.GetResponse()` to `HttpWebResponse` and pull the response stream in one expression. They copy it into `@out` in 10000-byte chunks and never close the response or the stream. Only the `FileStream` sits in a `using`. HttpWebRequest limits connections per host, so undisposed responses are a likely cause of later calls stalling. I'll put the response and the stream in nested `using` blocks around the copy loop and leave the flush and close of `@out` as they are. Closing the stream alone would probably release the connection too. Disposing the `HttpWebResponse` explicitly makes that plain and also covers the case where `GetResponseStream` throws.

The first method has an empty catch that, per its comment, swallows failures without logging. By then `FileMode.Create` may already have made or truncated `destfile`, so a failed download leaves a partial file. In the catch I'll try `File.Delete(destfile)` inside its own empty try/catch, so a locked path or missing permission can't rethrow out of a method that promises not to throw. The `FileStream` is already disposed once control reaches the catch, so the delete shouldn't hit a handle still held by `@out`. I'm not changing the logging behaviour of DownLoad2 here.

For the base64 bitmap, GDI+ needs the source stream to stay open for the bitmap's lifetime, yet the code calls `stream.Close()` right after building it. I'll decode into a temporary `Bitmap` in a `using` and return a copy made with `new Bitmap(source)`, which no longer depends on the stream. The copy may change pixel format, which seems fine for callers, though it's worth checking.

Tests should cover these cases:
- Repeated downloads against a local endpoint don't exhaust connections.
- A failure mid-transfer leaves no file at `destfile` for the silent variant.
- A bitmap decoded from base64 can still be saved or drawn after the method returns.